The shop tests build the shop scene by hand, but all of that setup lives inside the bottom-panel (buy) tests. That setup covers the copied Resources folder, the table rows, the counter dishes, the panel and the entry-state skip. The register's sell list and quantity screen now need tests that start from the same shop, and the room scroll tests want the sell list as their vertical case. Today the register in that hand-built shop cannot be tapped, so none of this is reachable. Separately, the buy test does not show whether a bought dish adds to the fridge or overwrites it.

Right now openShop in OmiseDownPartsTests does everything in one block. It copies Resources and writes the gamen_03_02 material for ja and en. It appends shopkeeper lines and one spring dish to ObachanData and SeasonRyouriData through a private addRows, which edits the copied JSON. Then it starts the game, loads the tables, sets PrevOmiseTime and OmiseRyouriNo so the counter is kept, and builds OmiseSceneRoot(Clone) from named polygons. It finishes by forcing OmiseScene's state to Update. The test keeps sys, shop and root as its own fields, and the dish and button positions are private statics. RegiCol is created like the decorative parts: zero size and invisible. So the register is never hit by a tap, and no test can open the sell list from here.

The tests I want next are the sell list scrolling, a tap on a plate opening Suuryou, and selling through its bar and button. All of them need this exact shop plus a tappable register. Copying the block into each class would let the layouts drift apart. So I'm moving it into an abstract ShopTest deriving from GameTest. It exposes DishAt, BuyButtonAt and a new RegisterAt, plus Res, Sys and Shop as protected state. OmiseDownPartsTests, SellScreenTests and ScrollListTests all derive from it. A static helper class would not do, because these tests share per-test state (Sys is already used directly by the scroll tests for the furniture table).

The setup has to stay in steps, because rows and assets are written into the copied folder after the copy and before the game boots. PrepareShop copies Resources and writes the shop material. AddRows appends rows, and I'll make it cover both ja and en so callers no longer loop over languages. Boot starts the game, loads the tables and also loads DialogMsgDataList, as the title does. The screens the register opens probably show dialog text, so having it in the shared boot saves each test from remembering it. OpenShop sets the kept counter, builds the scene and does the entry-state skip. RegiCol becomes a visible 100 by 60 polygon at RegisterAt. The other parts keep their zero-size placeholders, and the dish polygons and the buy button keep the same positions as today, so the existing taps still land.

In this class, openShop shrinks to PrepareShop, the two AddRows calls, Boot, and OpenShop(counter). The panel is then taken with Shop.GetComponentInChildren<OmiseDownPartsCode>() because the base no longer hands it back. soldOut looks the Ryouri slot up under Shop.transform instead of the old root, dish() reads Sys, and the restart case calls Shop.Restart(). The digits and addRows helpers move to the base, and the System, System.IO and JsonNodes usings go away with the code that used them.

While I'm here, the first buy test asserts Data.Ryouri[3] equals 1 after buying a salad starting from zero. That can't tell an add from an overwrite. I'll put one salad in the fridge first and expect 2. The test where a press slides off the button, or starts elsewhere and ends on it, still expects zero dishes, and that stays valid because the preset belongs only to the first test.

What the tests should pin down stays as before: the money drops by exactly the dish's Teku, the slot becomes sold out with Urikire visible and Ryouri inactive, the panel empties, and KounyuuCount rises. Now they also check that the fridge count accumulates. The whole class should pass unchanged against the shared base, which shows the move kept the scene identical.